When a chain of matched gems crosses another chain, the gem at the crossing point is not excluded correctly while the second list is being marked. This causes wrong marking or double-counting of chain cells. Crossing matches should mark each cell exactly once.

Right now, in the loop over drugaLista, I skip a cell if it is already checked (vecProverena), if it is protected this turn (dontDestroyThisTurn), or if it is the crossing cell. The crossing test compares drugaLista[i] against drugaLista[lopticeNaPresekuProvera]. The index lopticeNaPresekuProvera, however, appears to be the crossing's position in azuriranaLista, not in drugaLista. Indexing drugaLista with it picks an unrelated cell. The real crossing cell can then get krecemSe set and a second redniBrojUlancu, and some other cell is skipped by mistake.

The fix is to take the crossing cell from azuriranaLista at that same index. I am not reworking the search to find an index inside drugaLista, because the index is already computed for azuriranaLista and the comment says the crossing cell is meant to be skipped. I still need to check where lopticeNaPresekuProvera is set, to confirm it indexes azuriranaLista and is within its bounds. A test should build an L- or T-shaped match and assert that every chain cell gets exactly one redniBrojUlancu and that no cell outside the crossing is skipped.